The validation errors raised when a report is saved without a name, or a report column without a title, are hard-coded English strings. They should come from the project's resources so the messages can be localized and kept in one place with the other user-facing text.

Right now, in the pre-save checks, an empty `Name` on a report throws "Report Name cannot be left blank!". An empty `Title` on a report column throws "Report Column Title cannot be left blank!". Both texts are literals in code, so translators can't reach them. I'll move them into the project's resource file as two strings and read them through the generated `Properties.Resources` accessors. This probably needs entries added to the .resx and the designer file regenerated.

The accessors are `internal` on `Properties.Resources`. Rather than hard-wiring that path in the business objects, I'll hang a nested `Resources` class off `NLReports` that derives from it. The throw sites then read `NLReports.Resources.msg_...`, which keeps the messages scoped to the collection. The checks themselves are unchanged: `string.IsNullOrEmpty`, so whitespace-only names still pass. A test should set an empty name or title and check that the thrown message matches the resource text under the current culture, and that it isn't null.